When a mission's random prize awards a costume, the player unlocks it but keeps wearing their old outfit. The newly won costume should be put on right away, so the reward shows up at once instead of needing a trip to the shop.

The mission test plays through the goals and checks that the second goal's random prize unlocks the one costume left to win, costume 13 (the seal). It checks the dialog progress, `seal.IsUnlocked`, the credit total, the "Collected" screen entries and `PrizeCollected` on every goal. It says nothing about what the player is wearing. That gap lets a prize unlock a costume without equipping it. The wanted behaviour is that the costume is worn as soon as it is won, so the test has to pin that down too.

I will assert that `CostumeManager.CurrentCostume` is the same instance as the item from `CostumeDatabase.GetCostumeItem(13)`. That makes the test check identity rather than just matching data, and it needs a `CYVATRA.Shop` import. The prize-granting path probably has to call into the costume manager to equip what it unlocks, and I still need to check where that happens. The existing checks for coins, the collected count and `PrizeCollected` on every goal stay as they are.